The settings form's CMDS tab has no test showing that its Cancel and Apply buttons work. Cancel should close the form and throw away edits; Apply should save them to the config file. A regression here would quietly lose or corrupt a user's countermeasure programs.

The settings tests already open the form through Show, reach controls by name with Get, and check what ends up persisted, as the nearby test that reads the aaLeftOsb14 combo box does. Nothing yet covers the CMDS tab's own buttons. On that tab, button20 appears to be Cancel and button21 Apply; the names are unclear, so I will confirm them in the designer before relying on them. I also need to check whether cmdsFlareSalvoQty2 really starts at "10" in the test config, because the cancel half of the test depends on that.

The test opens the form twice. The first time it selects the CMDS page in regTab, types "33" into cmdsFlareSalvoQty2, clicks Cancel, asserts that the form is no longer visible, and then asserts that ConfigFile still holds "10". The second time it makes the same edit, clicks Apply, and expects "33" to be stored. Running both halves in order proves Cancel discards the edit and Apply keeps it, rather than only showing that the value changed at some point.